With the student count at its lowest setting, the wrong pupils of class 2_2 stay active. The table for that setting is filled in wrongly, so the class ends up with the wrong set of pupils. The lowest setting should leave exactly the intended three pupils.

In StudentManager, the row of Outc2_2 at index 4 is probably the one used at the fewest level. It is written as [4,0] = 6, then [4,1] = 8, then [4,1] = 10 again. The second write to [4,1] overwrites the 8, and [4,2] is never set, so it keeps its default. That is a typo: the last line should target column 2. The fix is to change that index, not to reorder or drop the entries, because the other rows follow the same three-column pattern. The other class tables probably deserve a quick check for the same slip.

For the test, I give Students2_2 sixteen named objects, wire the StudentsMinus button, and tap it four times. I then assert that NumberOfStudents is VeryLittle and that exactly pupils 1, 5 and 15 are active. That pins down the whole resulting set, not just the count.